The offset dialog in the paint context menu does not show its validation errors properly for the X, Y and Z offset fields. Each field has its own error provider, but the error icons are not laid out correctly against the dialog. There is also a loop over event nodes that holds the active project in a variable whose declared type does not match what `Project.ActiveProject` returns. Errors on dx, dy and dz should show up reliably next to the right field, and the code should build cleanly against the project API.

Right now `errorProvider1`, `errorProvider2` and `errorProvider3` set `ContainerControl` to `dxUpDown`, `dyUpDown` and `dzUpDown`. A `ContainerControl` is meant to be the form or user control that hosts the controls being validated, not the input control itself. An up-down control works poorly as an icon host, so the error glyphs can end up in the wrong place or not show at all. Each provider still calls `SetError` on its own up-down. Setting `ContainerControl = this` on all three makes the dialog the host and keeps that per-field split. I could merge them into a single provider, but keeping three avoids touching the validation handlers, which probably reference each provider by name. `BlinkStyle` stays `NeverBlink`.

Separately, inside the `foreach` over `theEventNode`, `pr` is declared as `ProjectRepository` but is assigned `Project.ActiveProject`. Declaring it as `Project` matches the property's type, so the assignment compiles without needing any conversion. I still need to check how `pr` is used further down that loop, and whether other files use `ProjectRepository` the same way. To test this, enter an out-of-range value in each of dx, dy and dz and check that the error icon appears beside that field and clears once the value is valid. The event-node loop should also still resolve the active project.